When a terrain file is rewritten in place under the same name, the importer keeps returning the old cached terrain list. The reason is that the file's creation time does not change. Edited files should be rescanned, so that the terrains users see match what is actually on disk.

Initialize caches the parsed descriptions and skips rescanning when the filename and m_fileTime both match. Today m_fileTime comes from File.GetCreationTime. Saving over an existing file usually leaves its creation time alone, so the cached branch returns the stale m_descriptions. A code comment even names this gap. The last write time does move on each in-place rewrite, so File.GetLastWriteTime should key both the comparison and the stored value. The two have to stay in step, or every call would rescan or none would. The existing behaviour of resetting to an empty list for a missing file stays as it is.

The same cache pattern exists in the sibling providers, and their doc comments describe a shared name-and-time cache. They need the identical change, along with their comments, so that all of them stay consistent. A test should rewrite a file's contents under the same name and check that the next call reflects the new terrains. It should also check that a repeated call on an untouched file still uses the cached list.